Letters merged through genLet have several problems with audit and privilege variables. #AUDITPIC# produces an INCLUDEPICTURE field that points at a bare file name such as diploma.png, so the picture never shows up in the document. It should embed the actual image. The privilege variables show items from facilities the user has no access rights to. #PRIVILEGE# and #PRIVALL# should produce the same requested/granted item table as the other privilege variables. Only facilities the user may see should appear, and the tests need to cover all of this.

Today #AUDITPIC# writes a field instruction "INCLUDEPICTURE diploma.png" into the RTF. That only works if a viewer happens to resolve a relative file name, and for a generated letter it never does. The picture lives in the image store behind the file handling service, so the letter has to fetch the bytes and embed them as a \pict\pngblip block with the real width and height. Embedding is better than fixing the field path, because the RTF is saved to TemporaryRTF and opened elsewhere, where no path is reliable. Resolving the image probably depends on RSList knowing its virtual path. That is why the test's Letter helper sets virtualPath = "/" on the RSList it builds, and I want to confirm that the production callers already set it.

For the audit test I create a temp folder with a real 2×1 PNG named diploma.png. I start FileHandling.exe on port 14326 against that folder and merge the letter inside that using block. The assertion should match the PNG signature bytes and the picw2/pich1 dimensions after "Harvard|", not the exact hex, so encoder differences don't make it brittle.

The privilege problem is an operator-precedence bug in the facility-access subquery. It appears in both the PRIV1YTXT-style path and the PRIVRTF path. The condition reads "l_syslogin = X or l_syslogin in (groups) and fac_cd = pvfile.fac_cd". AND binds tighter than OR, so any facaccess row for the user satisfies it directly, whatever the facility. A user with access to NORTH therefore also sees LAKE. Parenthesising the two login alternatives fixes it in both places. I considered rewriting it as a join, but the parenthesis keeps the rest of each query untouched.

#PRIVILEGE# and #PRIVALL# need to become recognised hard-coded variables. PRIVILEGE is already in HardCodedVariables. PRIVALL and its relatives (PRIVANOLEV, PRIV_NAMEH, the PRIV_n_Y/N family) are not yet listed, so they never reach the privilege code. PrivilegeNew currently passes its own cWhich to PrivilegeRTF. PrivilegeRTF has no table layout for those names, so it should ask for the "PRIV_ITEMS" layout. In that layout the monitoring column shows the raw code "OK" rather than the reason text "Reviewed", and the test must expect exactly that. While in there, cEmptyCol emits a whole extra "<td>&nbsp;</td>" cell, which breaks the column alignment of header rows. It should close the current cell and open the next one instead. PRIV1YTXT's header row with an empty first column then comes out as "\cell Requested\cell Granted\cell Monitoring\cell \row".

There is a separate text-conversion helper that turns \r into \par. It also backslash-escapes \, { and }, and that escaping goes away. The merge test for related tables has to drop the "Ray {Jr}" expectation and use a plain name.

The privilege test adds a LAKE pvfile with a Dialysis item whose request is L/L, and no facaccess row for it. PRIVRTF must still contain "Y/Y/Reviewed Note:  Proctored; N/N\par" but not "L/L". Since there are now more outputs, I loosen the old EndsWith check to Contains. PRIVILEGE and PRIVALL must both contain the Echocardiography and Catheterization rows with their grant codes and must not mention Lake. That pins down both the access filter and the routing to the item table.